Amounts written out in words by Cantpal come out wrong in the millions. 101,000,000 reads "CIENTO UN MILLON" instead of "MILLONES", and round tens like 40,000,000 get a stray "Y" ("CUARENTA Y MILLONES"). Cheques and documents that print these amounts need correct Spanish wording.

In the millions branch of Cantpal, cadena holds the substring of n taken with ParamDecena, which is the last two digits of the millions group. It is passed to Decuni, and then " MILLON " is chosen when cadena equals 1. So any group ending in "01", such as 101, gets the singular. The choice should depend on the whole millions group n, which is 1 only for exactly one million. Further down, when cadena is over 30 and under 100, the code prepends the tens word plus " Y " unconditionally. If the units digit is zero, nothing follows the "Y".

I'll test n instead of cadena for singular versus plural. I'll also prepend " Y " only when the second digit of cadena isn't "0", then prepend the Decena word in front of it, since Insert(0) builds the string backwards. A test should pin 45, 12345, 1000000, 101000000, 40000000 and a negative amount, compared word by word because empty groups leave double spaces.